The comments screen on Android has several rough edges. If uploading an attachment fails, the stream opened as a fallback for a non-seekable file is never closed. If posting a comment gets a non-success response, the user sees a "try again" toast, but the share button stays disabled, so they cannot retry. When editing a comment that only has an existing file attached, the share button does not enable. The scroll listener's Dispose also does nothing. Uploads should always release their streams, failed posts should be retryable, and file-only edits should be shareable.

Today, when an attachment's stream cannot seek, the upload path opens a fallback stream through the content resolver. It then starts a long-running task on the upload cancellation token, calls EnableMenuOptions, and closes fallbackStream as the last statement. If anything between opening and closing throws, that close is skipped. This includes refreshing the cancellation source, the awaited upload task itself, or a cancellation from RemoveMedia. The fix is to wrap everything after the open in try/finally and close fallbackStream in the finally. I keep the open outside the try, because if opening fails there is nothing to close. The null-conditional close still covers the seekable case, where no fallback is opened. The comment above the open should now say the stream is closed on failure too.

In the comment-post path, EnsureSuccessStatusCode throws into the inner catch. That catch only shows the InternetTryAgain toast. The inputs are kept, but commentShare stays disabled with its disabled image, so the retry the toast asks for is impossible. I will set the CommentEnableButton drawable and set Enabled to true in that catch. The outer catch probably needs the same look later. I leave it alone for now because I have not traced its state.

The share-button enablement check considers whitespace-stripped text, richMediaComment.Text and uploadedFile. It ignores editCommentFile, so editing a comment whose only content is its existing attachment never enables sharing. I will add editCommentFile to that condition. The isFileUploadInProgress guard stays in charge during uploads.

The scroll listener's new Dispose is empty, so it hides the base disposal. I will call base.Dispose() in it so the Java peer is actually released. A test should confirm three things. First, a failed or cancelled upload with a non-seekable stream still closes the fallback stream. Second, a non-success HTTP response re-enables commentShare. Third, in edit mode with only editCommentFile set and no text, the button becomes enabled, unless an upload is in progress.